When a speed dial entry is edited and its JID is changed, the contact it used to point to stays in the XMPP roster. The outdated contact should be removed when the JID changes, so the roster does not pile up entries that no speed dial uses anymore.

In the edit branch, the handler overwrites Nummer, Bezeichnung, Intern and Dialnow. It then calls SetJidAsync with the new JID, fires SpeeddialEdited(null, speeddial) and saves. The old JID is never looked at, so its roster entry is left behind. The clear branch instead passes the old speeddial to SpeeddialEdited(speeddial, null) before clearing. I'd expect that path, or SpeeddialEdited in general, to take care of roster cleanup, but that still needs a look. For the edit path I'll capture speeddial.Jid before SetJidAsync. Afterwards I compare it with the resulting Jid and, if they differ, call applicationBase.XMPP.RemoveFromRosterAsync(Utils.CreateJid(oldJid)).

I compare against speeddial.Jid rather than args.Jid, because SetJidAsync may normalize the value. A null old JID means the entry had no contact yet, so there is nothing to remove. One open risk: another speed dial might share the old JID, and removing it would drop a contact that is still in use. That should be checked. Tests should pin down three cases: a changed JID removes the old one, the same JID removes nothing, and a previously empty JID removes nothing.